A local variable in the web part's child-control loading code is named SafeCode. It is PascalCase, unlike the other locals, and the name says nothing about what the object is. Rename it to a plain camelCase name that describes it, so the code is easier to read and fits the naming used in the related utility classes. Behaviour must not change.

The web part makes a PrivilegedSandbox and stores it in a local called SafeCode. It then calls LoadControl on it with the virtual path of VisualPartControl.ascx and casts the result with "as". The PascalCase name looks like a type or property, and "SafeCode" makes a claim about the object rather than naming it. I'm renaming it to sandbox. That is short, camelCase, and matches the type's name. The same naming cleanup is happening alongside in the utility code: a parameter PassedElement becomes element, and oWic becomes impersonationContext. So I keep that style.

This is a rename of a local and nothing more. The method body keeps the same calls, path, cast and property assignment. The existing behaviour stays as it is, including the "as" cast producing null for a mismatched class and the next line then throwing into the catch. No other code can refer to this local, so nothing else needs updating. A build plus the existing web part load path is enough to check it. No new test is needed for a pure rename.